The card flip animation in CardItem's TurnCardAnim builds its DOTween sequence in a local variable named QueBaCiNuShenSaSa. The name means nothing to anyone reading the code, and it sits in the one method that readers have to follow to see how a card flips, swaps its face, and settles at its final scale. I want that sequence to have a plain, descriptive name so the method reads clearly in both the selected and unselected branches. The animation, sounds, reward handling and timings must behave exactly as they do now.

TurnCardAnim creates one DOTween Sequence at the top and fills it differently in each branch. If the card is selected, it plays "turncard", scales X down to 0.06 over 0.15s, and in that tween's callback swaps to flipCardSprite and fills the reward from SelectCardRewardList. It then scales X back to 1, scales up to 1.15, and in the sequence's OnComplete forces localScale to 1.15. Otherwise it plays "turnbottomcard", swaps to noSelectFilpCardSprite, takes the reward from RemainCardShowList at index 0, scales X back to 1, and resets scale to Vector3.one on completion. Every reference runs through the local QueBaCiNuShenSaSa, whose name is unclear and hides what the object is for.

The fix is a plain rename of that local. It is declared inside the method and never escapes it, so every use is inside TurnCardAnim and nothing else in the project can refer to it. I'm choosing flipSequence because it says both what the object is and what it drives. A more general name like seq or anim would say less. I'm not splitting the two branches into separate methods or sequences here. That would be a structural change with its own risk, and the goal is readability with no change in behaviour. Renaming also leaves alone the other odd spelling in the method, noSelectFilpCardSprite. That one is a field and may be serialized or used elsewhere, so renaming it would need a wider look and possibly re-linking in the inspector.

The only edge to watch is missing an occurrence. The name shows up in the declaration, the first Append in each branch, the later Appends, and both OnComplete registrations. Any leftover reference would fail to compile rather than misbehave quietly, so a clean build confirms the rename is complete. The comments about the 0.06 edge-on scale and the 1.15 end scale stay as they are and still read correctly.

No test should need to change. If there is any play-mode check of the card flip, it should still pass unchanged. It should show that a selected card ends at 1.15 scale with its reward removed from the select list, and an unselected card ends at scale one with the first remaining entry consumed.